The translation helper that turns mod types, file sizes and conflict groups into localized text no longer fits the rest of the project and stops the build. It refers to enum members that no longer exist: the unclearly named `Invoker…` and `Unknown` members of `MainModTypeEnum`, and `VisualGroupConflicts.No_Conflict`. It also imports `ContentThis`, which is a class, as if it were a namespace. It should use the current enum names and keep giving each kind the same localized label it gives today. Callers should also be able to write these conversions directly on the value, for example on a file size.

Today `TransferProcessing` is an ordinary class with static helpers. The private `SrtingMainModTypeEnum` switches over `MainModTypeEnum` cases named `InvokerBordel`, `InvokerGarden`, `InvokerInAlien` and so on, plus `Unknown`. Each case returns a `T.String` key. `GetSringFileType` switches over `VisualGroupConflicts` and uses `No_Conflict`. The whole project is moving to descriptive names such as `NormalFile`, `GameFile`, `ConflictMods`, `Empty` and `None`. `ModInfo` colouring, for instance, now tests `MainModTypeEnum.NormalFile` and `MainModTypeEnum.GameFile`. So this file no longer compiles.

There is a second problem at the top of the file. `using ModConflictDetector.Controls.ContentThis;` names a type, and a plain using cannot import a type. `VisualGroupConflicts` probably lives inside `ContentThis`, so a `using static` directive is the right way to reach it without qualifying every case.

I'll map each old case to its new member in the same order and keep every translation key as it is. `NormalFile` gets "s_s_s2", `NotAnalyzed` gets "s_s_s4", `CopyFile` gets "s_s_s5", `ConflictGame` gets "s_s_s9", and so on. Both `ConflictMods` and `None` keep returning "U7_s_s_s3", and `VisualGroupConflicts.none` keeps "U2_s_s_s3". The default branches stay as they are. Whether each pairing really matches the meaning of the new name still needs a check against the enum definitions.

I also want call sites to read as `size.GetSringFileSize()`. So the class becomes static, and the public getters take `this` on their first parameter. Existing calls written as `TransferProcessing.GetSringFileSize(x)` still compile. Putting an extension on `int` in `GetSringTypeModEnum` puts it on every integer wherever the namespace is imported. I accept that, but it is worth keeping in mind.

Other users of the renamed enums need the same update. These include the context-menu code that now checks `ExtensionsTypeFile.Package` and `TypeISimsModEnum.Package`, and any other call site in the project. Those still need a look. A test should call `GetSringMainModTypeEnum` on every `MainModTypeEnum` member and check the expected key. It should cover the default branch, and check that `GetSringFileType` gives "U2_s_s_s3" for `none` and for unlisted values. It should also check the `FS < 1024` boundary in `GetSringFileSize` at 1023 and 1024.